Several scene managers' AdjustScreen methods carry leftover locals that are never read, such as the cached screen height, width and previous orthographic size. This change cleans them up so the compiler's unused-variable warnings go away and the camera-fitting logic reads plainly. Behaviour must not change.

In TopCanvasManager.AdjustScreen I read Screen.height, Screen.width and Camera.main.orthographicSize into screenHeight, screenWidth and origiH, and none of them is used. The only real work is setting the orthographic size to 3.6 times the height-over-width ratio, which holds the visible width fixed. That value passes through a temporary newH that adds nothing. I'll drop the three dead locals and assign the expression straight to Camera.main.orthographicSize. The existing comment about 1080x1920 giving roughly 6.4 stays accurate.

The same leftover pattern sits in the AdjustScreen methods of MainSceneManager, InitGame and GameSceneManager, so I'll clean those the same way to keep the four consistent. There are also similar unused locals elsewhere, such as day in GameLogic, currBeans and beanNum in InitProgressBar, and coinCnt. Reading a property like Camera.main.orthographicSize has no side effect worth keeping, so removing these reads is fine. A test only needs to check that the resulting orthographic size matches 3.6 × height / width for a given resolution.